The user scopes query has no handler, so asking for the list of user scopes returns nothing useful. It should return every scope with its id and display name, ordered by id. It should use the alternate name only when both the caller and the cluster preferences ask for it, and fall back to the primary name when the alternate is blank.

The GetUserScopes handler class receives a read repository for UserScope and a GetClusterPreferences service through its constructor, but it does nothing with them. The query has no Handle method to answer it. The neighbouring queries for positions, role admin units and appraisal setup all follow the same pattern. Each reads cluster preferences first and passes a failure straight back as the error result. Each combines query.DisplayAlternateNames with the cluster's UseAlternateNames flag. Each picks the alternate name only when it is not null or whitespace. I'll follow that pattern so display names behave the same way everywhere.

Scopes are not tied to a property or cluster here, so I take them all. I materialise the list with ToList before projecting, because string.IsNullOrWhiteSpace in the projection may not translate to a database query. I order the results by ScopeId. Tests should cover four things: the preferences failure is passed through; the alternate name is used only when both flags are set; a blank alternate falls back to Name; and the output is ordered by id.